When a worksheet's stored attachments overlap, the cleanup pass removes every attachment involved, so two overlapping comments can both disappear and the user loses content they expected to keep. An attachment whose placement row is already out of range is also still put through the later checks and can be removed a second time. The cleanup should instead keep the newest of any overlapping attachments and remove only the older ones. An attachment already removed as out of range should take no further part in the cleanup, and it should not count against any other attachment.

Today the loop sorts the attachments by descending WorksheetAttachmentID, so the newest come first. An attachment with PlacementRow below zero or above maxPlacementRow is passed to Remove but not skipped. It then goes on to the worksheet lookup and the overlap search, and can be passed to Remove again. The overlap search uses FirstOrDefault over the whole attachments list, excluding only the attachment itself. So if A overlaps B, each finds the other and both are removed. It also means an attachment that is being removed, for range or for overlap, still counts as a blocker for others.

I want the newest-first order to mean something. I'll track the attachments that survive the loop in a set. The overlap predicate will only consider entries in that set, so each attachment is compared against newer ones that were actually kept. Any that survives is added to the set. I'll also add a continue after the out-of-range removal so it is removed once and never reaches the later checks. I'm choosing this over filtering by ID order alone, because an older attachment should not be dropped just for overlapping a newer one that was itself removed. A HashSet of the same instances from the list is enough. The missing-worksheet and column branch probably already skips further work, since the placement cell lookup needs a worksheet. Those attachments then never enter the kept set, which is what I want. I should still confirm that branch continues.

Tests should pin down these cases. With two overlapping attachments on the same worksheet, only the lower ID is removed. In a chain where A (newest) overlaps B and B overlaps C but C doesn't overlap A, A and C are kept and B is removed. An out-of-range attachment is removed exactly once and does not cause removal of an otherwise valid attachment it would overlap. Overlapping ranges on different worksheets still don't count.